When the cashier pays an order from the restaurant form and the save fails, the order stays open so the payment can be retried. On retry, the same receipt can be attached to the order a second time, so the saved order may carry duplicate receipts. Separately, if the card terminal returns no result at all, the form crashes instead of reporting a failed transaction. Retrying after a failed save should never duplicate a receipt, and a missing terminal response should show the usual "transaction failed" message.

In every payment branch of this form (cash, the Behpardakht card terminal and the other receipt paths), the code builds a ResidBLL, adds its detail line, makes sure docRef.Resid exists, adds the receipt to that list and then calls Save(). The comments say printing and opening a new order only happen after a successful save, and that on failure the current order stays. That is the cause of the duplication: the receipt is already in docRef.Resid when Save() fails, and the next attempt runs the same add again.

The least disruptive fix is to attach the receipt only when it is not already in the list, using the same guard in all five places where docRef.Resid gets a receipt. I prefer this to removing the receipt from the list when Save() returns false, because that would need a cleanup step in each failure branch, and any path that leaves early would still leave the stale entry behind. Checking before the add keeps the order of operations the comments describe, receipt attached first and save after, and it is a one-line change in each branch. The check uses List.Contains, so whether it catches a retry depends on how ResidBLL compares. With default reference equality it only catches the case where the same resid object is reused between attempts. Whether resid is kept across retries or built fresh each time still needs a look. If it is rebuilt, this guard will not catch the retry.

The card branch has its own defect. It tests BehpardakhtResult.ResultCode == "100" before checking BehpardakhtResult != null. If Payment returns null, the ResultCode access throws before the null check ever runs. I will put the null check first so the condition short-circuits. Then a null result falls into the else branch, and that branch builds its error message from BehpardakhtResult.ResponseCode, which would throw in turn. Using ?. there lets the message still appear, with an empty error code. The cashier then sees "تراکنش ناموفق است" rather than an unhandled exception.

Related things to check: resid.ResidDetail.Add(residDetail) runs on every attempt just before the list add, so if resid is reused the detail lines may also pile up on a retry. That needs its own look, because my guard covers only the receipt list. Nothing outside this form should need changing.

Tests should pin down three things. After a failed Save() followed by a successful one, docRef.Resid holds the receipt exactly once. A normal first-time payment still attaches the receipt and saves. And when the terminal returns null, no exception is raised, no receipt is recorded, nothing is saved, and the failure message is shown.